The command that spawns a building has its own copy of the logic for finding where a placeable should go. That logic picks a random free anchor across all grids when no marker is given, or the closest free anchor near a marker. The world's placeable spawner already does the same job. Two copies can drift apart, so a building spawned by command might land differently from one spawned by a spawner. Building spawning should use the spawner's placement behaviour, so there is one place to fix or change it.

Right now the spawn-building command calls its own private TryPlace with the optional marker id it reads under MARKER_ID_KEY. With no marker, TryPlace walks WorldManager.CurrentWorld.GetAllGrids() and takes the first grid that returns a random free anchor index. With a marker, it parses it through MarkerParser, finds the grid holding the marker's position, and asks for the closest free anchor with PlaceableValidityFlags.IgnoreRegion. Then it puts the placeable into editing mode, sets its parent grid, anchor and snapped position, and confirms the edit with IgnoreRegion. PlaceableSpawner already has a FindSpawnLocation(Placeable, string markerId) that takes the same inputs and returns a bool. The command's version is probably a near copy of it.

Making the command's copy public would still leave two copies. I would rather make the spawner's method internal static and have the command call it. It reads no per-spawner state apart from the logger, so that logger has to become static too. I still need to check the whole method body for any other instance member. Once TryPlace goes, the Core, Buildings and Grid-alias usings have nothing left to serve in this file. The failure path in the command stays as it is: log "No room to spawn building", then remove the placeable.

Edge cases to keep: a null or empty marker id should fall back to searching all grids. A marker that does not parse, or a marker outside any grid, should return false instead of throwing. A test should pin down three things: spawning with and without a marker puts the building on a valid anchor, an unknown marker id fails cleanly and removes the placeable, and a full world gives false.